The app's name "自动爆灯" and version "v7.2" are typed as literals in many places: the main window title, the header label, the tray tooltip and balloon, error message boxes, the update checker's user agent and version comparison, and the update, activation and settings dialog titles. Bumping the version means hunting down every copy, and a missed one leaves the update check comparing against a stale version or a window showing the wrong number. The name and version should be defined once, so a release edit happens in a single place and every screen and request stays consistent.

Right now MainForm sets its title to "自动爆灯 v7.2". The header label, the tray icon text, the missing-script MessageBox caption and the minimize-to-tray balloon all repeat "自动爆灯" by hand. In the update code, "v7.2" appears in two UserAgent strings, in the CompareVer check that decides whether a feed entry is newer, in the UpdateForm title and in its "你现在用的是 v7.2" line. ActivateForm and the settings form hard-code the name in their titles. An AppInfo class already holds Name, Ver and Full, but almost nothing reads from it, and its own comment admits that Full repeats the other two as literals.

I'm pointing every one of these sites at AppInfo. Captions and titles use AppInfo.Name, or Name plus the " · 激活" or " · 设置" suffix. The main title uses AppInfo.Full, and the update dialog uses Full plus " · 发现新版本". The user agent becomes "AutoBaoDeng/" + AppInfo.Ver, and CompareVer compares against AppInfo.Ver. I'm also redefining Full as Name + " " + Ver. That keeps it a compile-time constant and lets the warning comment go, since Full can no longer drift from the other two. I could build Full inline at each site, but the class already exposes it and a single definition is cleaner. I'm leaving the temp installer filename and the sub-label text alone. They aren't version-dependent, and changing the filename isn't needed for this.

Every resulting string has to come out exactly as before: the same spaces and separators, and "v7.2" keeping its "v" prefix so CompareVer still parses it the same way. The tray tooltip stays short, matching today's value. The ASCII user-agent prefix "AutoBaoDeng" deliberately differs from Name, so it stays a literal rather than being derived.

A test should check that AppInfo.Full equals "自动爆灯 v7.2". It should check that the update check returns null for a feed listing v7.2 and returns the entry for a newer version. It should check that the user agent reads "AutoBaoDeng/v7.2". It's also worth searching the project afterwards for any remaining "v7.2" or "自动爆灯" literals that still need a look.